When the bill totals are recalculated, a blank credit note or advance amount box breaks the calculation. Complimentary and customer bills clear the advance box, so this is a normal case. Today the failure is silent. Some totals and text boxes get updated and others do not, and the bill shows inconsistent figures with no sign that anything went wrong. A blank box should count as zero. A genuinely bad value should be reported to the user, and it should leave the totals as they were rather than half-written.

RECALCULATE resets the running totals, walks dgvBILL to rebuild them, and writes txtNAmount. Only then does it compute txtGAMT. That computation calls Convert.ToDouble directly on the trimmed txtCNAMT and txtAdvAmt text. A blank string throws there. The catch block only calls ex.ToString() and discards the result, so the error vanishes. Everything written before that point stays changed, including txtNAmount, while txtGAMT, CALBALAMOUNT and the rest of the try block never run. That matches the complaint about partial, inconsistent totals.

My fix is to read both amounts once, at the top of the try, before any field is reset or any box is written. A blank trimmed value becomes 0, and anything else goes through Convert.ToDouble as it does now. The txtGAMT line then uses those locals. Reading early means a non-numeric value throws before any text box is touched, so the displayed totals stay as they were. I also replace the swallowed ex.ToString() with MessageBox.Show(ex.Message) so the user sees why nothing updated. I considered double.TryParse with a silent fallback to 0, but that would hide typos in a money field. Treating only blank as zero keeps bad input visible. I also update the summary comment and the comment above txtGAMT to describe the new behaviour.

The finally block and CALBALAMOUNT's ordering stay as they are. A test should cover three cases. With both boxes blank, txtGAMT should equal the rounded net. A whitespace-only box should also count as zero, because the check trims first. With a non-numeric advance, a message should appear and txtNAmount and txtGAMT should keep their earlier text.